Moving platforms behave wrongly. A platform only moves while it is frozen and stands still when it should move. Platforms that do move go twice as far as their speed says. Vertical platforms slide sideways instead of up and down. Platforms should honour the freeze, their speed and their axis.

In Update, the early return on `!isFroze` is inverted, so an unfrozen platform never moves. The comment above it describes the same wrong rule. After that, the code translates by `direction * plateformSpeed * Time.deltaTime` on every frame for every type. The type-specific branch then adds its own translation on top. The code's own comment says a free platform with direction (1,0,0) and speed 2 ends up at 4 units per second. The vertical branch puts `trans.y` into the x slot of its vector, so vertical platforms move horizontally.

I'll flip the check to `if (isFroze) return` and fix the comment. I'll drop the shared translate and not the per-type one, because the per-type branches are what restrict each platform to its axis. Vertical should use (0, trans.y, 0). A test should check several things. A frozen platform holds still. A free platform with direction (1,0,0) and speed 2 moves 2 units per second. A vertical platform changes only y. A horizontal platform's branch still needs a look to confirm it only changes x.